Functional-group standards for 4010 and 5010 837 files (professional, institutional, dental) go by different names in different parts of the code. The 837 customer check should accept all six under the one naming scheme the rest of the export code uses.

This customer builder rejects the whole file before any book is built if a functional group's `gs.Hipaa_Std` is not one of six 837 standards. Today it names them as `HIPAA_837I`, `HIPAA_837P`, `HIPAA_837D` and their `_X12_V5010` counterparts. Other modules refer to the same standards under still other names, such as `H837P`/`HXIA837P`, `STD_837P`/`STD5010_837P`, `_837_4010_Pro` and `Profl_1_1`. The enum is being moved to a single `X4010_`/`X5010_` prefix scheme, so this check has to be rewritten against `X4010_837I`, `X4010_837P`, `X4010_837D`, `X5010_837I`, `X5010_837P` and `X5010_837D`.

I keep the logic as it is, a chain of inequalities with the same exception. Folding it into a range test would depend on enum ordering I don't control. Dental is listed here, while the export switches I'm touching elsewhere only cover P and I, so I need to check that both 837D members exist in the enum. The exception text appends `ToString()`, so rejected files now report the new member names. A test should show that each of the six values passes and that something like `X5010_835` throws "Functional group is not an 837." followed by that name.